When two calls for the same development id overlap, the gallery service and the related development services (GDPR, local area, development settings) throw on the duplicate dictionary key. The second call should instead succeed and return data. Each request should also dispose the HTTP client it creates, so connections are not leaked.

Today Get checks the cache for the development id and then awaits either the local load or GetFromWebApi. Only after that does it call _galleries.Add(developmentId, galleries). If a second call for the same id arrives while the first is still awaiting, both miss the cache. The one that finishes second then throws on Add. Writing through the indexer instead (_galleries[developmentId] = galleries) makes the later result replace the earlier one without an exception. The cost is a possible duplicate load, which I accept rather than adding locking or caching in-flight tasks. Whether plain Dictionary access under concurrency is acceptable probably still needs a look, since it depends on the synchronization context these services run on.

GetFromWebApi also builds a new HttpClient and never disposes it. I add a using declaration so the client is released when the method exits. The same two fixes apply to the GDPR, local area and development settings services, and the local area and development settings doc comments about failing on Add need rewording. A test should run two overlapping Get calls for one id and check that both complete and the cache holds one entry.